The enum member names for AssignmentCommandParameterType and AssignmentCommandType have changed, so the delay-time member is now spelled DELAY_TIME. Code that still refers to the old name no longer compiles. This file and the other places that use it need to follow the new spelling so the domain objects build again.

This file switches on AssignmentCommandParameterType in two places. One switch has a separate case for DelayTime that just breaks. The other groups DelayTime in a long fall-through list with LEDTimeoutTime, LEDMode, ToggleMode, AuxContactMode, AuxContactCount, Channel and more. The enum now calls that member DELAY_TIME, so both case labels fail to compile. The fix is to rename the reference in each label and change nothing else. Behaviour stays the same: the first switch still breaks for delay time, and the second still treats it like its neighbours.

I considered adding an alias so the old name keeps working, but the enum's spelling is probably set elsewhere, and two names for one value would invite confusion. So I update every caller instead. That includes the security-mode compiler, the time-clock random-delay adjustment, the runtime GotoLoadState, which also picks up PresetID, the default parameter setup, which also picks up GotoLevel, and the colour swatch teardown, which picks up ColorSwatch. For testing, a clean build is the main check. An existing test that sets a delay parameter on a preset assignment should give the same result as before.